The price list service file imports several namespaces it never uses, and many other data service files do the same. This makes dependencies harder to read and ties files to namespaces that may be renamed or removed. Only the imports the code actually needs should remain.

The price list service in SELMELIN.Data.Services.MyWallet.PriceList carries using directives for SELMELIN.POCOs.Generic, SELMELIN.Repositories.Classes, SELMELIN.POCOs.View and SELMELIN.POCOs.enums. As far as I can tell, nothing in the file resolves a type through them. They probably accumulated through copy-paste. The lowercase "enums" namespace stands out, because elsewhere enums are reached through a static import of SELMELIN.POCOs.Enums. The directives add noise and create coupling to namespaces that may not survive refactoring.

I'm dropping only those four and keeping the rest, including Microsoft.CSharp.RuntimeBinder, System.Dynamic and the SqlClient/Entity imports, because the file probably relies on dynamic binding and data access. I'm not rewriting the file or reordering its imports. The main risk is an extension method or a type that is found only through one of the removed namespaces. I still need to check that, and the same goes for the sibling service files I'm trimming alongside this one. No behaviour changes, so the test is a clean build of the data project with no new unresolved-symbol errors.